The pop-up controller has three public show methods: ShowPopUp, ShowMessage and ShowMessageWithYesNoCloseButton. Each one repeats the same steps to create its window: instantiate the prefab under this object, then switch it on. Any fix to how windows are opened would have to be made in three places, and they could drift apart. The methods' public behaviour and signatures must stay exactly as they are.

Right now ShowPopUp, ShowMessage and ShowMessageWithYesNoCloseButton each call Instantiate(prefab, transform) and then gameObject.SetActive(true) on the result before doing anything else. Only the tail differs. ShowPopUp returns the copy as it is. The two message methods call the matching ShowMessage overload on the WarningMessController copy. The duplication has no reason to exist, and it invites inconsistency if opening ever needs an extra step, such as ordering or tracking open windows.

I'll pull the instantiate-and-activate step into one private generic helper constrained to Component. PopUpsController and WarningMessController then share it and keep their concrete return types with no casts. A non-generic helper taking Component would force a downcast at each call site, so generics are cleaner. The order stays the same, activation before the ShowMessage call, because the message logic may rely on the object being active. Null prefabs behave as before, since Instantiate still receives the same argument. A test should check that each public method still returns an active instance parented to this transform, and that the message methods still pass their caption, text and callbacks through.